The using directives at the top of this Connection2 designer file are cluttered with imports it no longer needs: STA.Sections namespaces, ZENTEZO.FiniteElements structured/unstructured namespaces, drawing style namespaces and several ZENTEZO.Structures sub-namespaces. They add noise and tie the file to namespaces it does not depend on. The header should keep only what the file actually uses, while it still builds and behaves the same.

The file opens with a long block of using directives. Only a few still matter: ZENTEZO.Graphics, ZENTEZO.Graphics.Drawing, ZENTEZO.Numerics, ZENTEZO.Structures, the Connection2 designer namespace, StructureElements.Frames and Structures.Sections. The others were probably carried over from an older layout. These are the STA.Sections.* group, the ZENTEZO.FiniteElements Structured/Unstructured group, Drawing.Styles with its Face and Line sub-namespaces, and Structures.Objects, Supports, Curves, Curves.Simple and Structures.Structures. Some of those namespaces may no longer exist, which would break the build, and the rest just hide the file's real dependencies. The same cleanup runs across sibling files in Connection2, ComponentModelEC and the Designer projects, so I apply the same trim here.

I only delete directives and leave the namespace body alone. The risk is a type in the body that silently resolves through one of the deleted namespaces, such as a style or curve type. Before settling I still need to check for such a reference. A clean compile with no new unresolved symbols is the real test, and behaviour should not change at all.